The report's SEBI registration and jurisdiction lookups no longer line up with the model types they use. The model classes now live nested inside PelriZa.Model, not directly in a namespace. The jurisdiction record carries the exchange under a different property name. As a result, this report and its sibling report files don't build, and bills can't print their registration number or "Jurisdiction" line.

What's wanted is for the reports to compile against the current model again. The exchange matching should behave exactly as it does today.

Right now this report imports PelriZa.Model as a namespace. Both lookups, the one that sets the SEBI registration and the one that sets xrSubjectTo, filter listSebiRegJuri by comparing iexch.CEXCH.ToString() with the current CEXCH column value. The model types now appear to be nested inside a PelriZa.Model class, so the namespace import no longer resolves GetSebiRegJurisdiction. I'll switch it to a static using. The exchange field on GetSebiRegJurisdiction is now CEXCHCODE, so both predicates need to compare that instead.

I'm keeping the matching rules as they are: text comparison via ToString, first match only, and nothing changes when the list has no entry. The only difference is which property gets compared. Sibling report files need the same treatment, including the static using, CEXCHCODE, renamed account and client-code fields, and a base-class reference. The other model field renames still need a look across the project.

A test should check three things:
- A row whose CEXCH equals a record's CEXCHCODE gets that record's registration and "<JURIDICATION> Jurisdiction" text.
- When several records match, the first one is used.
- An exchange with no matching record leaves the labels as they were.